The Combat page cannot show or edit the per-style loadout: prayers, spell, auto-eat, auto-potion and presets. The combat style loadout service lives only inside combat and the app cannot reach it. The page needs access to that loadout so players can manage it and have it restored when they switch back to a style group.

Today the GameService constructor builds a CombatStyleLoadoutService inline, passing it Prayer, and hands it straight to the CombatService constructor. Nothing else keeps a reference to it. The Combat page's view model is gaining style chips, prayer toggles, spell options, auto-eat and preset controls, and it records each loadout change per style group. For that it needs the same loadout instance the CombatService uses. A second instance would hold separate state, and what the page records would not match what SetCombatStyle restores.

The simplest fix is to store the instance in a new public Loadouts property and pass that same object to CombatService. I considered having CombatService expose its dependency, but that would put loadout concerns on combat's public surface, so I am keeping it next to Prayer, Potions and Tools on GameService. The new property has to be assigned before Combat is constructed. The page tests probably cover this indirectly: a prayer or preset changed on the page should still be in effect after switching combat styles away and back.